When importing GeoJSON with a maximum segment length, a step that is already short enough drops its end vertex. The intermediate points on long steps also all land on the same spot instead of being evenly spaced. Imported lines and polygons therefore lose corners and come out wrong. Every original vertex should be kept, and long steps should be split evenly.

Today AddSteinerPoints takes the vector from the last point to next and, when it is longer than max_length, splits it into n parts, where n is the length divided by max_length, floored, plus one. The loop adds last + curve_part_vector on every pass, so all n-1 intermediate points sit on the same spot, one step from last. Points.Add(next) only runs inside the long-step branch. A step at or below max_length therefore adds nothing, and that vertex is lost. Both bugs are small. I multiply the step by the loop index i so the points fall at i/n along the segment. I also move the add of next out of the branch so it always runs. I update the doc comment and the inline comment to match.

A test should parse a LineString with one long segment and one short segment, using a small max_length. It should check that the resulting polyline has evenly spaced points along the long segment and that every original vertex is still there in order. The edge case is a step exactly equal to max_length: it is not split, and next is appended alone.